The theme preview finds its bundled images (Flag.png, Critial.png and others) by building paths with a hardcoded Windows backslash. On platforms that use a different separator, the Data folder path comes out wrong and the images fail to load. The paths should work on any platform.

The rendering method gets the executable's location from Assembly.GetExecutingAssembly().GetModules()[0].FullyQualifiedName and takes its directory with Path.GetDirectoryName. It then appends a literal '\\' to get wDir, and "Data\\" to get dataDir. On a runtime whose separator isn't a backslash, that makes a file or folder name with a stray backslash in it, so new Bitmap(dataDir + "Flag.png") and the loads after it probably throw. I'll use Path.DirectorySeparatorChar in both places so the separator matches the host, and wDir and dataDir keep their trailing-separator form. Every later concatenation like dataDir + "Critial.png" then still works without being touched. Path.Combine would also do it, but it would mean rewriting each of those loads.

Other spots probably still need a look. The background-image default in ThemeData is just a file name, so whatever joins it to the Data folder should be checked for a hardcoded backslash too. A test should render the preview and check that it loads every Data image without an exception.